The grouped three-state attribute selectors for poker tables and tournaments live as nested types inside a container class. Every report and settings filter that uses them has to write the outer name before the type or add a `using static` import. The selectors should be ordinary types in their own namespace, so filters can name them directly. Attribute filtering must behave exactly as before.

Today this filter declares both the `attributes` field and the public `Attributes` property as `AttributeThreeStateGroupedFilter.PokerTableGroupAttributesMultiSelector`. That reaches the nested type through its enclosing class, which is in scope via the `Common.Attributes` import. Once `AttributeThreeStateGroupedFilter` becomes a namespace rather than a class, that qualified name probably stops resolving here. A using directive imports types, not child namespaces, so `Common.Attributes` alone no longer brings in the `AttributeThreeStateGroupedFilter.` prefix. I could write out the full namespace at each use, but adding one import for the new namespace and using the bare name is shorter. It also matches how the other poker and tournament filters are being updated, including the ones that today use `using static`. The `PokerTableAttributeGroup` arguments on the field's attribute and the `FilterCategory`/`DisplayText("Attributes")` metadata on the property stay as they are.

Two things need a check. First, no other namespace already imported in this file may declare a type named `PokerTableGroupAttributesMultiSelector`, or the bare name becomes ambiguous. Second, the selector's runtime type name moves from a nested form to a namespace-qualified one. Anything that persists or looks up filter types by full name, such as saved filter state or serialization, still needs a look. A test should confirm that the project builds and that this filter's attribute selector still shows and applies the same groups.